The only concrete carrier for a spot set, meaning a spot-colour database file plus the set name inside it, is a private helper class buried in the spot-colour tests. Production code that needs to pass spot sets to the spot-colour pool has nothing to build them from. It needs a shared, documented type in the system types, and the tests should use that same type.

Right now SpotColorTests declares its own private SpotSet class implementing ISpotSetItem, with SpotDBSource and InternalSetName as settable properties. The gradation-context test builds a list of these for "One", "Two", "Some", "None" and "Missing". It passes the list to SpotColorPool.GetGradationContextForSpotcolorSets along with the Db3Connector and a contexts dictionary. Nothing outside the test can reuse that class, so any caller that wants to ask for gradation contexts has to write its own copy of it.

I'll add a public SpotSetItem in QUARORIO.CPTypes.System with the same two properties and a doc comment. Then I'll delete the private test class and have the test construct SpotSetItem instead. Making the nested class public would leave a production type living inside a test assembly, so that option is out. The test's assertions stay as they are. It should still pin down that sets with uniform, mixed, partial and null gradations, plus a set name missing from the database, all come out correctly in contexts. Other callers that build their own ISpotSetItem implementations probably still need a look to see whether they can switch to the new type.